Two defects need fixing. When writing an example to a temporary file fails, the code still tries to open that file as a template, and the later open result can hide the real write failure. Separately, disposing the object leaves it subscribed to the context's ProjectOpened event. That keeps it alive, and it keeps reacting after it is disposed.

In the example-opening path, `ex` is probably set by an earlier step that writes the temp file. The code calls `mContext.TryOpenProjectFromTemplate(tempFileName, false, false, out ex)` unconditionally. If that earlier step already failed, we try to open a missing or partial file. The `out ex` then overwrites the original exception, so the user sees a confusing secondary error, or none at all. I'll guard the call with `ex == null` so the first failure is kept and `ret` stays at its prior value. The `finally` cleanup of `tempFileName` stays as is.

`Dispose` currently only releases `mSnapshotChangeMonitor`. The constructor probably subscribes `mContext_ProjectOpened`, so I unsubscribe it first. Removing a handler that is no longer attached is harmless, so calling Dispose twice is fine. I'll update the doc comment to match. Tests should check two things: a simulated write failure surfaces the original exception without attempting the open, and raising ProjectOpened after Dispose no longer invokes the handler.